The shared test harness that boots a game per test has two gaps. Game singletons such as Maki, GameHandler, MachineHandler and PoolingHandler carry over from one test into the next, because all tests run in one process. A real game would start each run fresh. Project files built by the harness also have no language, so anything that shows text has none to use. Each test needs a clean game start and a language by default, which upcoming pointer and HUD content tests rely on.

Today the harness resets EngineLoop and clears the log. It does nothing about the game's static singletons. When a second test starts, Maki, GameHandler, MachineHandler and PoolingHandler probably still hold the previous test's instances, so state leaks between tests in ways a real launch never allows. I want to clear each one's private static "instance" field to null right after EngineLoop.Reset. That way the next start builds fresh objects, as a new process would. Reflection is the least intrusive way to do this. Adding a public reset hook to each class would change game code only for tests. The cost is that the reflection code throws if any of these types renames its field or lacks it. I should check that all four really have a non-public static field named "instance". That failure would be loud rather than silent, which I prefer.

For the language, Project currently just joins the given assets after the UI layer asset. I will join the assets once into a string. If that string does not already contain VeldaRia.Makinom.LanguageAsset, I insert a default language asset with GUID "language" and empty settings, placed after the layer. This keeps the few tests that supply their own language working without duplicates. The substring check is crude but enough, because the type name only appears when a language asset is present.

Tests should confirm that two games started back to back do not share handler instances. They should also confirm that HUD text, such as an interaction name, renders with the default language.